Popup mediators subscribe to view events with hand-typed string literals such as "BasePopupView.pressCloseButton". If a view's event name changes, or a literal is mistyped, the listener silently never fires and the popup can't be closed or acted on. The compiler can't catch this. We want every popup mediator, the currency shop one included, to refer to these event names through the views themselves, so a mismatch becomes a build error instead of a dead button.

Right now CurrencyShopPopupMediator registers OnCloseButtonClick twice in OnRegister. Once it goes on the view's dispatcher under "BasePopupView.pressCloseButton". Once it goes on the context dispatcher under "CurrencyShopPopupView.pressCloseButton". OnRemove repeats both strings to unregister. Each string is written twice, and nothing ties it to what the view actually dispatches. A typo in either copy fails silently: either the listener never fires, or RemoveListener misses and the handler leaks after the popup is gone. The same pattern repeats across the other popup mediators.

I'll refer to named constants on the view classes: BasePopupView.PRESS_CLOSE_BUTTON, plus CurrencyShopPopupView.PRESS_CLOSE_BUTTON for the one heard on the context dispatcher. Those constants have to exist on the views. Their values should probably stay the same strings the mediators use today, and whatever code dispatches those events should switch to the constants too, so the wiring doesn't change. I still need to check where the currency shop close event is dispatched on the context dispatcher. I'll keep the dispatcher choice exactly as it is, since the comment notes that this close event deliberately goes through the context.

A mediator-side local constant would be simpler, but it only moves the duplication. The view owns the event, so the view should define its name. A test should check that pressing close on either path still reaches OnCloseButtonClick, and that after OnRemove neither listener remains.